The ZKTeco driver uses bare negative numbers to mean special command outcomes. -999997 is a timeout that sends a person back to the retry queue, -999999 is a network or connection failure, and -999998 means the user is not found. These literals are repeated across the API, the consumers and the result handling, and they drift out of step easily. The driver should use one shared, named set of codes everywhere, without changing any behaviour.

Right now ConsumeResults compares ResultCode against -999997 in three places. The first is the check that raises an error and marks the controller offline even when no event is wanted. The second is the filter in handlePersonTimeoutResults, and the third decides whether the returned ApiEvent carries the user id. The switch in the event builder also matches -999999 to produce the "command failed: timeout" description. The producers use the same literals: ZKtecoApi, the chunked queue and ZkTecoDataConsumer. If one side is mistyped, a timeout silently stops being retried, or a person is dropped instead of requeued. I'm putting the codes in a shared CommandErrors enum, with TimeoutNetworkError for -999997, NetWorkError for -999999 and DesyncError for -999998. Every comparison and construction site casts to int, because ResultCode stays an int.

I'm keeping the numeric values as they are, so the mapping is unchanged, and that includes the odd pairing where NetWorkError yields the "timeout" localized text. Other producers and consumers need the same replacement, so no raw literal is left to disagree with the enum. The existing comments still say -999997, and that still holds. The switch arm needs a constant pattern, and an enum value cast to int qualifies. A test should pin each enum member to its numeric value. It should also check that a TimeoutNetworkError result still goes through the timeout handling, and that a NetWorkError result still produces the timeout error description.